The shared helpers for driving a match in the test suite are scattered. Reaching the Match scene, waiting for a bowled ball, sending a ball down a named path, and the ball and score accessors all live on MatchTests. Winning a match lives on ResultTests. MatchPlayTests, ResultTests and StoreTests each reach into those classes with qualified calls, and MatchPlayTests even keeps its own forwarding copies of the accessors. I want one shared place for playing a match that every fixture can call unqualified. Test classes should then hold only tests, and adding a new fixture that plays a match should be easy.

Right now MatchTests is both a test fixture and a helper library. It exposes static Ball and Score properties that look things up with Game.Find, plus ToMatch, WaitForBall and Deliver. MatchPlayTests re-declares private Ball and Score properties that just forward to MatchTests, and it calls MatchTests.ToMatch, MatchTests.WaitForBall and MatchTests.Deliver everywhere. ResultTests defines Win, which itself calls MatchTests.Deliver. StoreTests calls both MatchTests.ToMatch and ResultTests.Win. So the helpers' homes are accidents of which test came first, and one fixture depends on another's internals.

I'll move all of this into a single static class, Play, placed next to Game in the harness file. It will hold ToMatch, WaitForBall, Deliver and Win, moved as they are, plus the two accessors. Every test file that uses them gets `using static Play;` so the calls read as plain ToMatch(), Deliver(game, ...) and Win(game). That gets rid of the MatchTests. and ResultTests. prefixes and the forwarding properties in MatchPlayTests.

One option would be a shared base class that the fixtures inherit. StoreTests already implements IDisposable and holds its own game field, though, and the helpers have no state. A static class with a using-static import keeps each fixture's shape as it is and needs no inheritance.

The snag is the name Ball. Inside a static class, a property called Ball of type Ball is legal. But once it is imported with using static into files that also refer to the Ball type, the simple name Ball binds to the type rather than the imported member. Those files reach the component through Game.Find<Ball>() and also use the identifier as the property. So I'm renaming the accessor to BallInPlay. That also says more clearly that it is the ball in the current scene. Score has no such clash with ScoreKeeper, so it keeps its name. Inside Play, WaitForBall, Deliver and Win will use BallInPlay. Every test body switches Ball.isHit, Ball.shotType, Ball.GetPercent, Ball.isBowling and Ball.isFreeHit over to BallInPlay. Setting isFreeHit in the bowled test works the same way through the new name.

Other things need changing too. MatchTests keeps only its test, which now uses BallInPlay through the import. MatchPlayTests loses its two forwarding properties. In ResultTests, Win comes out, its private Y helper stays, and the plain Deliver calls in the loss and winning-screen tests lose their prefix. StoreTests' ToLevelWin and the paused-match tests call ToMatch(game: game) and Win(game) directly. I should grep the rest of the test project for any remaining MatchTests. or ResultTests.Win references, or any other use of a Ball member that would now resolve to the type. I haven't checked every file.

This is a pure refactor, so the behaviour to pin down is that nothing changes. Each existing test should still pass with the same assertions. Those cover the helicopter shot from W, pausing and freezing GetPercent, the power shot balance dropping to 24, the wide and no-ball runs with the FREE HIT label, bowled not counting off a free hit, the LBW data cases, chase decisions, and bowler changes. The Result and Store fixtures, which depend on Win and ToMatch, should likewise pass unchanged. No new test is needed. A clean build with no name-resolution errors is the real check.